Several comments in this business-layer class still warn that query values go into the URL unencoded and that DateTime arguments follow the current thread culture. The calls themselves already pass every value through EncodeQueryValue and format dates with CultureInfo.InvariantCulture, so the warnings are now wrong. A reader may add needless workarounds, or tell callers to avoid '&', '#' or spaces. The comments on the GST report, pending vendors, transit grid and employee-asset autocomplete methods should describe what the code actually sends, matching the sibling business-layer classes.

The GSTDetailedReport call already wraps FromDate, ToDate, Type and Gst in EncodeQueryValue, and the comment above it still says each value is appended without URL encoding and that callers must pass plain tokens. GetPendingVendorsForPayment has the same mismatch. GetTransitGridData formats TomarrowDate with ToString(CultureInfo.InvariantCulture) before escaping it. Its comment, though, walks through how an en-US machine and an en-GB machine would produce different text.

For the two plain-parameter calls, the old comment is simply untrue, and a one-line restatement of the obvious adds nothing, so I drop it. The DateTime comment is worth keeping in a corrected form. The invariant format is not obvious: 5 March 2024 comes out as "03/05/2024 00:00:00", month first with a 24-hour time. The server has to parse that form, so the comment should say so, give that example and note that the client's culture no longer matters. The AutoCompleteEmpAsset summary gets the same correction: the prefix and cost centre are escaped, so a prefix with '&' or '#' reaches the server intact. Its body is outside the lines I'm editing, so I still need to confirm it actually calls EncodeQueryValue before I write that.

No behaviour changes here; it is comments and a doc summary only. The same stale wording sits in the accounts, reports and payment-verification classes. There I word things to match: values are "escaped" or "URL-encoded", and dates are "formatted with the invariant culture". I need to keep the remark that a null Roleid or RefNo still yields an empty value. That now holds because EncodeQueryValue turns null into an empty string, not because of concatenation. The ?? still applies to the whole URL.

A test would lock in the documented behaviour. Passing a prefix or CCCode containing '&', '#', '=' and a space should produce a query the server splits back into the original values. Calling GetTransitGridData under en-US and then en-GB thread cultures should send the identical date string.